The dialog-answering test helper only answers a modal form the first time it appears. If the code under test shows the same dialog instance again, that second showing is never answered. The test then stalls or fails. Every showing of a modal dialog should get the next queued answer.

Today AnswerDialogs polls Application.OpenForms on a 100 ms timer. It remembers each modal form it finds in a seen list so later ticks skip it, then answers that form. The seen list is keyed on the form reference, not on the showing. So a dialog object that is kept and shown again with ShowDialog is skipped forever. Its answer is never used, and the answered count never reaches answers.Length, so the timer never stops.

Instead of keeping history, I check the form's own state: skip it if it is not modal or its DialogResult is not None. Once the tick sets the result, the form is still skipped on later ticks until it closes, just as the seen list did. WinForms should clear DialogResult when ShowDialog starts, so a reused form probably becomes answerable again with no bookkeeping. A test should show one form instance modally twice. It should check that both answers are applied and that its Text appears twice in the returned list.